In the stage setup for this stage, and in the other stages, the colliders made for popups and their parts are far too small. The popup for the mouse, the clock, the bookcase puzzle and the lever each get a box of only a few units. Popup content works at a much larger scale, so these boxes are tiny specks, and taps on the popup probably miss. Every popup collider should cover the area it is meant to cover, at the same proportions as now, so that the puzzles can be played.

Every popup in this stage gets its hit box from the Collider helper, called with small numbers: 4 by 4 for the mouse popup and 2 by 2 for the clock, the puzzle and the lever popup. The same pattern runs through the other stages. Desk and fish popups, switches, sliders, board blocks and the bird skeleton all get sizes of 1, 2 or 4. These objects hold UI2DSprite content and popup items, which probably work on a pixel-sized scale, so a box a couple of units wide covers almost none of the popup. The sizes are off by a factor of 100, not random, so I scale each one by 100: 2 becomes 200, 4 becomes 400 and 1 becomes 100.

I change the numbers where the helper is called, not inside the helper. Scaling inside Collider would also affect any caller that really works in world units, and I still need to check whether there are such callers. Changing each call keeps the size visible where it is used. Non-square boxes keep their shape, so the fish's 2 by 1 becomes 200 by 100. The rest of each call stays as it is. Where the result is stored with Set, has enabled set to false, or goes through Disabled, it still does. The item colliders that come from PopupItem are not touched here. I apply the same scaling to every stage that uses these calls, so no popup keeps a tiny box.

A test should build a stage and check the BoxCollider2D on a popup root. PopupClock should be 200 by 200 and PopupMouse 400 by 400. A tap at the popup's centre and one near its edge should both register. The test should also check that colliders meant to start disabled are still disabled.